Once a mothership's wave is full, it keeps calling AddShip every SpawnTime after the NextSpawnTine delay, even when no ships have been lost. Spawning should stay idle until a ship is removed, then resume to refill the wave.

When CurrentShipNum reaches ShipsToSpawn, AddShip schedules DisableTrigger, cancels its own repeating invoke, and then immediately sets up a new InvokeRepeating of AddShip after NextSpawnTine. So the "pause" is only a delay. The spawner keeps ticking forever whether or not the wave has lost anything, and every tick runs AddShip against a full wave. RemoveShip already decrements CurrentShipNum when a ship leaves the list, and its comment says that is meant to let the next wave replace losses. Restarting from that point matches that intent.

I'll drop the re-arm from AddShip and have RemoveShip start the InvokeRepeating with the same NextSpawnTine delay and SpawnTime interval. It is guarded by IsInvoking("AddShip") so that losing several ships in one wave doesn't stack duplicate repeaters. The first wave's initial InvokeRepeating probably lives elsewhere (Start?) and still needs a look. DisableTrigger may need re-enabling when spawning resumes, which I should check. A test should assert that a full wave schedules nothing, and that removing two ships produces exactly one repeating invoke that stops again once the wave is full.